When every slot in the selectable grid is occupied, asking the grid for a selectable at a position recurses forever and crashes Unity with a stack overflow. A full grid should return null, as the doc comment already promises, instead of crashing.

Right now GetSelectableForPosition starts at _bottomLeftEntry and walks to the requested position. If that selectable IsOccupied, it moves position on with GetNextPosition and calls itself again. Nothing stops the recursion. If every cell is occupied, the walk probably just cycles through the grid, so the stack overflows and null is never returned.

I'll keep the public signature as it is and have it delegate to a private overload that takes remainingAttempts. The starting budget is the grid's cell count, (_maxGridPosition.x + 1) * (_maxGridPosition.y + 1), which is enough to visit every cell once if GetNextPosition covers them all. Each time an occupied cell leads to another search, the budget drops by one, and at one or fewer the method returns null. I chose a bound over tracking a visited set or comparing against the starting position because it needs no allocation and does not depend on how GetNextPosition wraps. I still need to check that it really does reach every cell within that many steps. Tests should cover a fully occupied grid, which should return null, and a grid with only the last cell free, which should still be found.